The name "host" means two unrelated things in the session visibility code. Where the toggle is mounted, it refers to the Session header element that receives the button. In the visibility refresh, it is a boolean that decides whether the button is shown. That boolean is true only when both the lobby and the game mode can be read, so it does not mean "is the lobby host." Reading either method is confusing for that reason. I'd like each variable named for what it actually holds, with no change in behavior, so later edits to the mounting and visibility logic are less error-prone.

In the mounting routine, `FindSessionHeader(title, screen)` finds the native Session header, and the code stores it in a local called `host`. It bails out if that is null or the screen itself. It then restyles it with auto height, a 118 min height, column layout, centered alignment, no shrink, and top and bottom padding. It walks up from the title to find the header's direct child and inserts the toggle right after it. Near the end it stores the element in `_sessionHeader`. Further down, the refresh method declares `bool host = TryGetLobby(out CSteamID lobby) && TryReadMode(out mode)` and uses it to toggle `_visibilityButton.style.display` and to return early.

The trouble is just naming. In a Steam lobby plugin, "host" reads like "lobby owner," but neither variable means that. The first is a layout container, and the field it ends up in is already called `_sessionHeader`. The second is only whether the lobby and the mode could both be read. The comment above it says a lobby owner whose mode cannot be read sees no button, which shows that "host" and the boolean's value differ. Someone could easily "fix" the condition to match the name and change behavior without meaning to.

So I'll rename the element local to `header`, which matches `_sessionHeader` and the `FindSessionHeader` call that produces it. I'll rename the boolean to `showButton`, since its only jobs are choosing between `DisplayStyle.Flex` and `DisplayStyle.None` and guarding the early return. I also considered names like `isOwner` or `hasLobby`, but they describe the inputs and not the decision, and `hasLobby` would be wrong because the mode read is part of the condition too. I'm keeping these as local renames and not pulling out a helper or a shared field, so nothing about control flow changes.

I need to catch every use inside each method. That means the null/screen guard, each style assignment, the parent-walk loop condition, `IndexOf`, the reinsert condition and `Insert` call, the assignment to `_sessionHeader`, and all three uses of the boolean. Both are method locals, so no other file or member depends on these names. Short-circuit evaluation stays the same, so `mode` keeps its `Mode.Friends` default when `TryGetLobby` fails, and `lobby` is still declared by the same expression for later code in the method.

No new test is really needed for a rename. If there is coverage, it should still show three things. The button is placed directly after the title's top-level child inside the header, and it is not reinserted when it is already in place. The header reference ends up in `_sessionHeader`. The button is hidden whenever either the lobby or the mode read fails.